The composite database adapter for the link between a work front and a micro-planning has misleading internal names. Its two inner adapters are called "frota" (fleet) and "ordemServico" (service order), but they actually read the work front (FrenteTrabalho) and the micro-planning (MicroPlanejamento) parts of the row. Anyone reading or debugging how FrenteTrabalhoMicroPlanejamento is built can be misled into thinking fleets or service orders are involved. The names should describe what each adapter really reads. Behaviour must stay exactly the same.

FrenteTrabalhoMicroPlanejamentoDatabaseAdapter takes two adapters in its constructor and keeps them in readonly fields. In FromDataReader it calls the first to get the work-front part and the second to get the micro-planning part, then builds a FrenteTrabalhoMicroPlanejamento from both. The types are correct: FrenteTrabalhoFrenteTrabalhoMicroPlanejamentoDatabaseAdapter and MicroPlanejamentoFrenteTrabalhoMicroPlanejamentoDatabaseAdapter. The field and parameter names are not. They are called frotaAdapter and ordemServicoAdapter, and nothing here deals with fleets or service orders. My guess is the class was copied from a sibling adapter and the names were never updated.

The fix is a rename only. The fields, constructor parameters and the uses in FromDataReader become frenteTrabalhoAdapter and microPlanejamentoAdapter. I'm not changing types, constructor parameter order or the argument order passed to the FrenteTrabalhoMicroPlanejamento constructor, so behaviour stays the same. One thing still needs a look: if anything constructs this class with C# named arguments (frotaAdapter:, ordemServicoAdapter:), those call sites will break. A DI container that resolves by type is unaffected. I'd rather keep the new names aligned with the type names than invent shorter ones, because that convention is easy to check against.

The same misnaming probably exists in the sibling adapters. FrenteTrabalhoOrdemServicoDatabaseAdapter has frotaAdapter for its work-front adapter; its ordemServicoAdapter is correct there. FrenteTrabalhoPlanejamentoDatabaseAdapter has both names wrong. Those should get the same treatment together so the family stays consistent. No new tests are really needed. Existing tests that build these entities from a reader should still pass, confirming that the work-front and micro-planning values go to the right constructor arguments.